The File menu binds Close to Ctrl+C and Exit to Ctrl+X. Those are the standard Copy and Cut shortcuts, so a user pressing them out of habit can close the open file or quit the application without meaning to. Close and Exit should use the usual Windows shortcuts instead, so that clipboard keystrokes never shut anything down.

In the form's designer setup, toolStripMenuItemFileClose has its ShortcutKeys set to Control | C, and toolStripMenuItemExit has Control | X. A menu shortcut fires its Click handler whenever the form sees that key combination. That is probably why copying or cutting text in any field on the form can run ToolStripMenuItemFileClose_Click or ToolStripMenuItemExit_Click. Even without that interception, these bindings go against every Windows convention users know. The fix is to follow the platform convention: Ctrl+F4 closes the current document and Alt+F4 exits the application. I could instead just clear the shortcuts, but keeping familiar bindings is more useful. I also prefer assigning them through ShortcutKeys, as the designer already does, over handling key presses in code.

Only the two ShortcutKeys values change. Names, sizes, text and Click handlers stay as they are. The displayed shortcut text should update on its own from ShortcutKeys. One thing to check is whether ToolStripMenuItemExit_Click and the form's closing path behave well with Alt+F4, which Windows also treats as a window close. It is also worth searching the project for any other use of Ctrl+F4 or Alt+F4 that might conflict. A test should confirm that Ctrl+C and Ctrl+X copy and cut text in an input field without closing anything, that Ctrl+F4 closes the current file, and that Alt+F4 exits.